The password entry dialog has its event handlers: clearing, confirming, text changes, mouse moves over the character grid, the refresh timer and closing. But nothing builds the window those handlers belong to. There are no buttons, no text box, no grid picture, and nothing connects them. The dialog should open centred, as a fixed-size window titled "Password". It should have Clear and Ok buttons across the top, with Ok unavailable at first, then a read-only masked field showing what has been entered, and the 512 by 512 character grid below. The window should be sized exactly to fit these.

Today the class owns a form, MyForm, and the handlers killpassword, okPassword, handler_tbPassowrd_TextChanged, picureMouseEnter, pictureMouseMove, refreshTimerDisplay and formClosing. The close path already clears passwordBitmap and closes MyForm. What it lacks is the step that creates the controls and wires them. The fields tlpMain, tlpTop, btnClear, btnOk, tbPassword, picDisplay, displaytimer and borderSize are probably declared in another part of this partial class. That needs a check, as does the question of where the new routine is called from. The constructor, or whatever shows the dialog, must call it before MyForm is displayed.

The class is a plain class holding a form rather than a Form with a designer file, so I build the layout in code. I use one TableLayoutPanel, tlpMain, with a single absolute 512 px column and three absolute rows. The button row is 40 px, the text row 26 px, and the grid row 512 px. The two buttons sit in a nested two-column panel, tlpTop, split 50/50 with no margin. I keep absolute sizes rather than anchoring or autosizing. The mouse handlers probably map positions on picDisplay to grid cells, so the picture has to stay exactly 512 by 512 with zero margin and never stretch. The dialog is FixedDialog, with no maximize or minimize box, for the same reason.

Initial states matter. Ok starts disabled, and enabling it is presumably left to the text-changed handler once something has been entered. The text box is read-only and uses the system password character, so input comes only from the grid and is never shown in clear. The picture gets a wait cursor, which the mouse-enter handler or the refresh path probably replaces once the grid is drawn. The timer interval is 100 ms. I should check whether the timer is started elsewhere, since this routine only configures it.

Sizing the window is the one subtle part. I measure the non-client border as MyForm.Size minus ClientSize after adding tlpMain, then set Size to the content width and height plus that border. I add 6 px on each axis, presumably for the table's cell spacing, so the grid is not clipped. The border difference depends on the theme and possibly on DPI. Measuring it at runtime avoids hard-coding a caption height. Scaling at high DPI is still worth a look, because the absolute pixel rows do not scale.

A test can reach the private members by reflection, as the other new test classes do. After building, it should pin down these points. The title is "Password" and the border style is fixed. picDisplay is 512 by 512. btnOk is disabled and tbPassword is read-only and masked. The client size is large enough to hold the 40 + 26 + 512 rows and the 512 column. A simulated Clear click should reach killpassword, which confirms the handlers are wired.